The agent stats and attendance figures are wrong in some cases. Logins made on the last day of the chosen range are not counted as present days unless they happen exactly at midnight, so monthly attendance comes out a day short. When anything goes wrong while working out late days and present days, the report quietly shows zero for both, which looks like real data. The dialer stats request also breaks when the agent id or dates contain characters that are not valid in a URL. The report should count the whole end date, surface failures, and handle such values correctly.

The present-days query compares `EntryDate` with `between` the start date and `enddate`. When `enddate` is a plain date, SQL Server reads it as midnight, so every login later that day falls outside the range. I want the full last day. I keep the lower bound as `>= frmdate` and make the upper bound `< dateadd(day, 1, convert(date, enddate))`. I prefer this to adding "23:59:59" to the string, as the dialer URL does. That trick misses fractional seconds, and it depends on how the date string is formatted. Converting to `date` first also drops any time part a caller might pass, so the whole day is still included. The `SqlText` wrapping on each value stays as it is. The `count(distinct(convert(varchar, EntryDate, 23)))` logic still counts several logins on one day only once.

The catch block around the late and present calculation sets `row.LateDays` and `row.Present` to "0" and discards the exception. A database or parsing failure therefore looks like an employee who was never present. I replace the body with a bare `throw;` so the original stack trace is kept. Returning an error field on the row would be another option, but it would change the row's shape and every consumer. The variable `ex` stays unused, which may raise a compiler warning. Callers higher up that relied on always getting a row now receive the exception, so how they handle it needs a look.

For the dialer request, `userid`, `stdate` and `enddate` are joined straight into the query string. An agent id with a space, `&` or `+` changes or splits the parameters. I wrap each in `HttpUtility.UrlEncode`. The literal "+00:00:00" and "+23:59:59" suffixes stay outside the encoding on purpose, because the `+` there must still decode to a space. Normal ISO dates pass through unchanged.

Tests should check four things. A login at mid-afternoon on the end date is counted. Two logins on the same day count once. A forced database failure propagates instead of yielding zeros. The built URL should encode an agent id that contains a space or `&`.